The projection export node no longer builds against the updated shared node base and bounds service. It still refers to the old names for the node's settings object, its primary output grid, the connector-reading helpers, and the grid-size limits, and those names are gone. The sibling import and export nodes have already moved to the new names. This node needs to catch up so the project compiles again. The mesh projection has to behave exactly as before: same direction and filling-value clamps, same cell-count and cell-size limits, and the load task still targets the node's main output grid.

Today this node reaches its settings through `Node.Parameters` and hands `PrimaryGrid` to `GridTaskRunner.CreateLoadFromMeshTask`. It resolves width, height, scale and filling value through `ReadConnectorValue` and the direction through `ReadConnectorInt`. In `UpdateBounds` it copies `MinCellCount` and `MaxCellCount` from `Bounds`. The shared API these depend on has been renamed. Other nodes now use `GetConnectorValue`, `PrimaryOutput`, and `MinGridSize`/`MaxGridSize` on `IBounds`, and `Invalidate` replaces the old reset methods. So every one of these references is stale, and the file stops compiling.

I'm going to rename the call sites instead of putting the old names back on the base class as aliases. The other nodes have already switched, and keeping two names for each helper would leave two spellings of the same member with nothing to show they are equivalent.

The settings cast becomes `NodeData`, still cast to `ProjectionExportSettings`. The task creation passes `PrimaryOutput`. The float reads go to `GetConnectorValue`, and `UpdateBounds` reads `Bounds.MinGridSize` and `Bounds.MaxGridSize`; `Bounds` is probably the same `IBounds` service. The integer direction read maps to a base member called `method_11`. That name is unclear, so before relying on it I need to confirm that it clamps an int connector value and takes the same argument order: connector id, settings value, then lower and upper limit.

The arguments must not move. `ReadDirection` has to keep clamping to 0..5 so the cast in `Direction` always lands on a defined `ProjectionDirection` member. `ReadFillingValue` keeps its -1000..1000 range. `GetWidth` and `GetHeight` still cast the float result to int and clamp between `MinCellCount` and `MaxCellCount`. `GetScale` still uses `MinCellSize` and `MaxCellSize`. The `NodeData` cast must actually hold a `ProjectionExportSettings` for this node. The min/max cell-size properties on the bounds probably keep their names, but that needs a check.

Any override or reset hook elsewhere in this file may also need the new `Invalidate` and `CreateTask` names that the other nodes now use. I'll compile to find them.

Tests should pin down four things. A connector direction outside 0..5 comes back clamped into range. A filling value beyond ±1000 is clamped. `UpdateBounds` copies the grid-size limits into `MinCellCount` and `MaxCellCount`. The load-from-mesh task is built on the node's primary output grid with the resolved cell size, file name, direction and filling value.